Text decorations (underline, overline and line-through) go through a path-painting call on the current document that no longer matches the rest of the rendering code. Other painters, such as backgrounds and borders, now finish their paths with the common paint call. The decoration code should use that same path-painting API, so it builds again and draws its lines the same way everything else does.

In the decoration rendering block, each underline, overline and strike run computes a start point from the origin, the StartVector and the cross-axis position against EndVector, then an end point one run length along StartVector. It then ends the chain MoveTo(start).LineTo(end) with Stroke(PageFlags.Left). Elsewhere the path-ending calls are being brought together onto PaintPath with a PageFlags argument: background fills drop Apply for PaintPath, the nested border rectangles drop the odd PaintPathPath, and SetFill becomes SetFillColor. Stroke is probably one of the old entry points going away, so these three call sites have to move to the same shape.

The smallest correct fix is to swap Stroke for PaintPath in all three loops and keep PageFlags.Left, so the painting mode the decorations asked for stays the same. I leave the geometry alone. I should look at whether PaintPath with the Left flag really strokes an open two-point path and does not try to fill it, because a filled zero-area line would draw nothing. A rendering test with underline, overline and line-through on one inline should check that all three lines still appear at their positions and lengths. It should also include a run in a rotated writing mode, since the vectors decide the direction.